When uploading a billing file on the franchise sales page, a server error response gives no feedback. The Complete handler never runs in that case, so the user sees nothing. The upload should end with the usual generic error warning so the user knows it failed.

The upload component on this page sets Accept, Change, Complete and Url. The only place an upload outcome is handled is OnComplete. When the server answers with an HTTP error status, the upload ends without Complete being raised. The failure is therefore silent, and the user probably assumes the file was saved. The fix is to wire the component's Error event to a callback that shows a warning toast with Constants.Messages.ErrorMessages.GenericError. That is the same generic message the page already uses elsewhere, so the wording stays consistent.

I am keeping the callback to just a warning. Unlike the adjustment dialog's uploader, this page has no dialog to close and no model to return. I give the attribute a sequence number that does not clash with the existing ones.

A test should force an error status from the upload endpoint. It should check that the warning appears and that OnComplete is not relied on.